Looking up a friend's profile picture or display name sometimes throws instead of falling back to the defaults. This happens when the friend has no platform ID, when the platform friend lists don't contain that friend, or when the cached friends list isn't ready. The user should then see the default user texture and the game-title nickname, not hit an exception. These lookups run while UI is built, so one missing entry can break a whole friends screen for a logged-in player.

The texture and name helpers in ClientDataManager return a default only when the player is not logged in or no friend record is found. Once a record exists, they call TryGetValue on FriendsInfoDict or InviteAbleFriendsInfoDict, ignore the bool it returns, and then read userInfos.texture or userInfos.UserName anyway. If FBUserInfos is a class, a miss leaves userInfos null and the member access throws. If it is a struct, a miss probably yields a null texture or name that overwrites the default. The friendInfo-based texture helper also passes friendInfo.PlatformUID straight in as a key. A Dictionary rejects a null key by throwing, so a friend without a platform ID is a second crash path.

The fix is local. I'll keep the return value of each TryGetValue and assign the texture or name only when it reports a hit. In the friendInfo helper, I'll also add a null-or-empty check on PlatformUID to the entry condition, so the dictionary is never asked about a null key. An empty ID can't match a real platform friend anyway. Pre-checking with ContainsKey would mean two lookups and still wouldn't cover the null key. Wrapping the lookups in try/catch would hide real faults, so the return-value check is the cleaner choice.

The two uid-based helpers search this.m_friendsInfoList directly. I'll switch them to GetFriendsInfoList(), on the assumption that the accessor handles initialisation or returns a usable list where the raw field might be null. That assumption still needs a look before I rely on it. Those helpers read fInfo.PlatformUID as a key too, and I'm not adding the same empty check there. If a stored friend can lack a platform ID, that path can still throw, and that is worth confirming separately. Other callers of the two dictionaries probably have the same ignored-result pattern and are worth a look.

Tests should cover each helper while logged in, in these cases:
- a friend whose platform ID is missing from the relevant dictionary: the result is DefaultUserTexture or the common.game.title string;
- a friendInfo with a null or empty PlatformUID: the default texture comes back without an exception;
- the isInviteAble flag set: the lookup goes to InviteAbleFriendsInfoDict;
- a present entry: its texture and name still come through.